When the event log file or its directory is not accessible, for example because permissions deny reading or writing, the EventLog throws and can crash the host. Logging should degrade quietly in that case, just as it already does for ordinary I/O failures.

EventLog reads back the last 200 lines of _path at load, filtering out IOException and JsonException. On write it rotates the file to ".1" via File.Move and then calls File.AppendAllText, catching only IOException. A permission problem from File.ReadLines, File.Move or File.AppendAllText surfaces as UnauthorizedAccessException. That type does not derive from IOException, so it slips past both handlers. The write path's own comment says logging must never take the host down, so this is a straight gap in the filters.

I'll add UnauthorizedAccessException to both exception filters rather than catching Exception broadly, which would also swallow real programming errors like a serializer misconfiguration. Raised is invoked outside the lock and still fires when the disk write fails, so listeners keep working. The other changed files probably need a look for the same pattern. A test should point _path at a read-only file and check that loading and logging do not throw and that Raised still fires.